The interop handle classes are full of redundant `(object) this` casts in their `GC.KeepAlive` and `GC.SuppressFinalize` calls. This is noise that makes the lifetime and disposal code harder to read and review. Please clean it up consistently across all the native handle and view-model wrappers, with no change in behavior.

In `NativePlaneSelectionHandle`, the pointer accessors `op_MemberSelection` and the one just before it read the interface pointer from the first word of `pPtr`. They then call `GC.KeepAlive((object) this)`. The reset method and `Dispose()` do the same, and `Dispose()` also calls `GC.SuppressFinalize((object) this)`. Both GC methods take an `object` parameter, so a class instance converts to it implicitly. The explicit cast changes nothing about overload resolution, boxing or semantics. It is just clutter. Removing the cast produces an identical call. In particular, the handle still stays reachable until after the raw pointer is read, which is the reason the `KeepAlive` calls exist.

I am not touching the ordering of `Dispose(true)`, `SuppressFinalize` and `KeepAlive`, and none of the calls are removed. Only the cast goes. The same pattern appears in the other observer, tree item, wrapping and view-model handle classes, so I apply the edit uniformly there as well. That way the codebase does not end up half-cleaned. No new test is really warranted. The existing behavior to keep is that the code compiles cleanly and the disposal and reset paths run unchanged.